Many test fixtures need only the path of a processed recording, but the shared helper just hands back an opened file. So each test opens it, closes it and reads its path, or keeps its own copy of the processing code. Tests should get that path straight from the shared helper.

Today RawTSQ.OpenProcessed opens the raw file, compresses it into a "p.TSQ" copy the way MainWindow.CompressFile does, closes the raw file and returns FileFactory.CreateFile on the copy. Most callers want only the path to pass to SaveTests.Open. They open the file, call Close and read FullPath, which is an extra open and close for nothing. The PQS tests wrap that dance in a private Processed. The Save tests even repeat the whole FileCompressor sequence with a hard-coded "Q0001p.TSQ" name, which can drift from the shared naming.

I'll split the helper in two. Processed does the compression and returns the path. OpenProcessed becomes a thin wrapper over it, so any caller that really wants a FileBase keeps working. Then I replace the private copies and the open/close/FullPath patterns with RawTSQ.Processed. In the Save tests that drops the FileHelpers using, which only their private copy needed. The tests themselves should behave the same and still pass. Passing the processed path to SaveTests.Open must still reach the same tabs.